A shape group saved in the path library's own format doesn't come back intact on reading. The bounds, points, fills, matrix and centre are lost, or they are read out of order. Saving and loading a drawing should round-trip every child's path, fill, bend patch, matrix and centre. Callers also need to be able to await both operations.

SCPath.Read and Write are declared async void, so callers can't await them. A child's write can finish after the parent has moved on, which interleaves bytes in the stream. Read also calls `await bounds.Read(reader)`, but bounds is an SKRect struct, so the extension fills a copy and the values are dropped. Each point's ReadWrite is called without await as well, so the point data races with EndBlock.

My fix is to make Read and Write return Task, assign bounds from the value Read now returns, and await each pt.ReadWrite. Fire-and-forget could be kept by blocking with .Wait(), but that risks deadlocks and hides exceptions. Returning Task matches SCShape, which will now await scpath.Write and scpath.Read and recurse into children.

A test should write a group to a file and read it back. It should check that the whole stream is consumed and that the first child's path bounds survive the round trip.